Network sends for the invite code request cast an ID from a separate command enum into MsgNode.E_CMD. If those enums drift apart, the wrong message goes out silently. Every send should name its command directly in MsgNode.E_CMD, so the compiler checks the value and the call site reads clearly.

Right now the invite panel builds a Cmd.RequestInviteCode from m_inviteInput.text. It passes the command as (MsgNode.E_CMD)Cmd.ID.E_LH_MSG_HALL_REQUEST_FOR_HALL_REQUEST_INVITE_CODE_5742. That cast compiles even if the number has no matching E_CMD member, so an ID mismatch only shows up at runtime. The same pattern is spread across many scripts, using several source enums: Cmd.ID, S_CMD, Cmd.CMD, Cmd.Config, E_CS, CmdDef and others. So I'm replacing each cast with the named MsgNode.E_CMD member, here E_LH_MSG_HALL_REQUEST_FOR_HALL_REQUEST_INVITE_CODE_5742. I'm not adding a helper that converts between the enums, because that would keep two parallel sources of truth.

This relies on E_CMD already declaring that member with the same value the server expects. I still need to check that, since a renamed or renumbered entry would change what goes on the wire. Some other call sites map to members with different names, so those need the same check. A test should confirm that the invite request still serializes under the 5742 command ID.